The Partner entity's child collections and each child's Partner reference only state half of their join. These are Information, Visit, Bank, BillAddress, DeviceData, PartnerAppointment and PartnerSetting. The parent side names only the child column, and the child side names only its own column. The rest is left to whatever the mapping layer infers, so loading or assigning related rows depends on that default. Every one of these associations should say plainly that it joins child PartnerID to Partner's PartnerID on both ends. The doc comment on Information should also describe that join correctly.

Today each EntitySet on Partner is marked with an AssociationAttribute that sets Storage, OtherKey="PartnerID" and the constraint Name, but no ThisKey. The matching Partner property on each child class has the opposite gap: ThisKey="PartnerID" and IsForeignKey=true, but no OtherKey. Both ends of each association therefore leave the Partner-side column unstated. When that happens, the mapping layer falls back to what it treats as the entity's key. The doc comment on the Information set even describes it that way, as joined "to this entity's key".

The problem is that this relies on an implicit rule. I would rather not trust that rule for a quoted-name foreign key like "Information_PartnerID_fkey" or "fBankPartnerID". If the provider resolves the default differently from what we expect, or does not resolve it at all, the join silently targets the wrong member. It could also fail when the metadata is built. Either way, lazy loading of child collections and the back-reference fix-up done by methods like Information_Attach depend on it. The intended column is PartnerID on both tables, so I want the attributes to say exactly that.

The fix is to add ThisKey="PartnerID" to all seven EntitySet associations on Partner. In the same change I add OtherKey="PartnerID" to the Partner reference in every child class. I'm doing both ends because LINQ-style mapping pairs the two properties by association Name. If one end states the key and the other leaves it to inference, the pair can be judged inconsistent, or the two sides can quietly disagree. I considered only filling in the parent side, since the collections are what look underspecified. But the child references feed the same association, so they need to match. I also considered marking PartnerID as the primary key somewhere and letting the default work. That changes more than the association and still leaves the join implicit, so I'm not doing it.

The Information doc comment currently says the join is to this entity's key. It should say the join is to this entity's PartnerID, so the comment keeps matching the attribute. The other comments in the child classes already describe the behaviour in terms of PartnerID. Those on Bank, BillAddress and DeviceData say that assigning Partner copies the key into PartnerID, and the Bank and BillAddress ones say that writing PartnerID directly updates neither side. They stay accurate, because that behaviour lives in the property setters, which I'm not touching.

A few edge cases need care. ThisKey and OtherKey must name the same number of members, here one each. The PartnerID members on both sides should have compatible types, including nullability. I still need to check whether any child declares PartnerID as nullable while Partner's is not, because a mismatch there could surface once the key is explicit. The Name strings must stay exactly as they are, since they are what ties each parent collection to its child reference. I also need a look for any other class that references Partner through one of these constraint names, so it gets the same treatment.

Tests should pin the behaviour down from both directions for each of the seven child types. Loading a Partner and enumerating a child set should return exactly the rows whose PartnerID equals that partner's PartnerID. Assigning a child's Partner should copy the value into the child's PartnerID and add the child to that partner's collection. Adding a child to a set should run the attach handler so the child points back at the partner. It is also worth asserting that the mapping metadata builds without error for the whole model, because that is where a mismatched association pair would show up first.